When running on Linux (for example under Xvfb for the tests), getFileBaseName does not strip directories from a path like "/tmp/dir/Board.xml". It only recognises backslashes, so the base name comes out wrong. It should strip directories using whatever separator the platform uses.

Right now getFileBaseName keeps chopping the string after each '\\' it finds. Then it cuts at the first dot. On Windows, "C:\proj\Board.v2.xml" becomes "Board". On Linux the paths use '/', so the loop never runs and the leading directory stays in the result. Cutting at the first dot then gives nonsense, or the whole path if there's no dot: Substring(0, -1) throws and the catch returns the unchanged name. I'll search for System.IO.Path.DirectorySeparatorChar instead of the hardcoded backslash. That matches what the related dialog code does with LastIndexOf when it extracts the system ID. I could have used Path.GetFileName, but that would change how edge cases behave. Keeping the loop keeps the existing first-dot and no-dot behaviour exactly.

One tradeoff: on Linux, backslashes are no longer treated as separators. On Windows, forward slashes still aren't. I'll note the new behaviour in the comment. A test should give a temp-directory path on the current platform and check that only the core name comes back. It should include a name with several dots, and a name with no dot.